The level progress timer counts frames instead of time. It keeps advancing while the game is paused, and it finishes sooner on faster machines. Level progress and completion should follow scaled game time only. Pausing should freeze progress, and frame rate should not change how long a level lasts.

Right now `gametimer` is an int that `Update` increments once per frame. `Update` still runs when time scale is 0, so a paused game keeps filling `levelSlider` and moves toward the `gametimer > 4000` completion check. The level's length also depends on frame rate. I could guard the increment with a time-scale check, but that only fixes pausing, not frame rate. I could convert everything to seconds, but then the 4000 threshold and probably the slider's range would need new values. Instead I make `gametimer` a float and add `Time.deltaTime * 60`. That counts in 1/60-second steps, keeps 4000 meaning the same length of play at 60 fps, and adds nothing while paused because scaled delta time is 0 then.

The comments should talk about steps, not frames. The existing test needs rework. It should pause, run many frames, and assert that the level value stays at 0. Then it should unpause and check that completion comes only after 4000 steps of play, with the final score reflecting the longer unpaused run. The enemy spawner should be disabled so no ship gets past and changes the result.